When the rune info popup opens in release mode for one slot's rune, then closes and reopens for a different slot's rune, it still shows the first rune's release price. It should always show the release cost for the rune currently displayed, so players see the real gold charge before confirming.

In release mode the popup's `runeInfo` setter writes `Label_Price_Value.text` only inside the branch where `ReleasePrice.activeSelf` is false. The existing comment already admits that a rune assigned while the price object is visible keeps the old price. Hiding the panel through `PanelRoot.Hide` probably does not reset `ReleasePrice`, and the reshown popup is probably the same instance. So the second assignment skips the write and shows the stale figure. I will compute and format the cost with `GetCost` on every assignment in release mode, and leave only `SetActive(true)` behind the visibility check. I don't want to reset `ReleasePrice` on hide instead, because the price should follow `runeInfo` no matter how the panel was shown.

The test should copy what `UIPanel_RuneSetting` does. It shows the popup, sets `ReleaseSlot` and `IsReleaseMode`, assigns rune 101 and expects "100", then hides it. It then shows the popup again for slot 1 with grade-2 rune 201 and expects "200". The second assertion catches the stale price. Both values stay below a thousand, so the `#,0` separator is not exercised here.